The race flow in cGame is still wired to the old bike controller. At level start nothing tells the bike that the race has begun. At the finish, the code only stops the old controller's engine. The bike should be told when a level starts and when it ends, so the race begins and finishes cleanly.

Right now cGame does two things at the level boundaries. When the level-start window opens, it shows "level-sublevel" in the label and activates the window, but it never notifies the bike. When the sub-level ends, it sets m_waitBeforeEndSubLevel to 3 seconds and calls engineStop() on cBikeControl. The bike code is moving to a newer BikeControl component, much as cGame_OLD now fetches BikeAnimation instead of cBikeAnim. That likely leaves the cBikeControl lookup stale, and it could return null at the finish.

I'll have cGame call BikeControl.StartLevel() right after the start window is shown, and FinishLevel() where engineStop() was called. This lets the controller own its start and finish behaviour, so cGame no longer reaches into engine details. One thing still needs a check: that m_bike carries a BikeControl in every scene that uses cGame. A test should drive a level through start and finish. It should confirm the bike gets the start notification once the window is shown and stops at the finish, with no null component errors.